The service environment's deactivation flag is misspelled as WeAreAtDeactiating. It is used across the port and service environment code, so the typo spreads into every call site. That makes the name harder to search for and read. It should be spelled correctly everywhere, with unchanged behavior.

The flag tells the connection logic that the main port is deactivating, so a closed connection is not reopened. In the port class it is set just before AbortJobs runs. It is read in the handler that either closes the connection or calls DeactivatePort. The service environment checks the backing field in its reopen guard, in the open path (where it calls CloseConnection), and after a sequence finishes. The only problem is the spelling. "Deactiating" is missing a "v", so anyone grepping for "Deactivating" misses it.

I'm renaming both the public property and its private field to the correct spelling in one pass, rather than adding an alias or an obsolete wrapper. The property appears to be internal wiring between these classes. The "further files" may include other callers, so I still need to check for other references, including reflection or string-based lookups. This is a pure rename, so there is no new logic to cover. The check is that the project compiles and the existing deactivation and reopen tests pass as before.